The Crawler class and several of its neighbours carry code noise that makes them harder to read. Types are spelled with full global:: namespace paths, a coroutine ends in a yield break it does not need, and there are needless casts and throwaway locals. I want these files tidied so they read cleanly and the IDE stops flagging redundancies. Nothing about gameplay should change. Notifications must keep the same ids and parameters, crawlers must attack, die and reach the goal exactly as before, and the cheapest-price query and building-view setup must return the same values.

In Crawler, HandleNotification takes a global::Common.Notification.Notification, and the attack, death and goal paths each declare a global::Common.Notification.NotificationInstance. I can write these as Notification and NotificationInstance, as I will also do in CrawlerManager's HandleNotification and Manage. That only compiles if Common.Notification is imported in each file, so I still need to check the using directives. The coroutine that calls this.behaviour.Restart() ends with a yield break at the very end. An iterator finishes there anyway, so removing it changes nothing.

The one subtle spot is global::Combat.ATTACKED and global::Combat.ATTACKED_BY. Crawler has a property called Combat whose type is also Combat, which is probably why the qualifier was added. C# handles this case: when a simple name names a property of the same-named type, a static member access such as Combat.ATTACKED still resolves to the type. So I can drop global:: there, and the cast (Combat)notification.GetParameter(...) stays as it is. I'm not introducing any alias or new using for Combat; the compiler's rule for this case is enough.

I'll apply the same kind of cleanup in the neighbouring files. CrawlerManager has a redundant float cast before multiplying by HorizontalUnit. LocalizationXMLNode has (object) casts on return values. BuildingSelector has an unused local pos. BuildingPool and Building each have a temporary that is assigned once and then used once, which I can inline. None of these edits changes the order of side effects. WorldResourceBank.Withdraw still runs before CreateBuilding, and Assertion.AssertNotNull(view) still follows the view assignment. No new test is needed. Existing tests or a play-through should still show the same notification ids and parameters, and the same crawler death and goal handling.